Posting several web requests at once through WebRequestPost is unreliable. Responses sometimes fail to reach their result entry. Occasionally the result lookup throws, or a slot's finish flag never goes up, so the caller waits on it forever. When sending the request body fails, the code also carries on and tries to get a response for a request that already failed, which reports the error a second time. Concurrent posts should each end in exactly one completed result, with either data or "ERROR", and never corrupt the shared result list.

Right now the post method calls BeginGetRequestStream before it creates the WebRequestResult and adds it to wrResultList. The async callbacks run on thread-pool threads, so a fast callback can look up wrResultList[id] before the entry exists. GetResponseCallback guards with `id < wrResultList.Count` and skips silently, which leaves finish false for good. The catch blocks index without any guard and can throw. On top of that, wrResultList is a plain list that the caller thread writes and callback threads read with no synchronization.

I will first add the result to the list and only then start the async request, so the slot exists before any callback can run. Every access to wrResultList goes inside lock (wrResultList): the Add, the index in each catch, and the count check plus update in the response path. A concurrent collection is another option, but the code relies on list indexing by id, so locking the list I already have is the smallest change. I keep HandlerCallback outside the locks so user code never runs while a lock is held. In the GetRequestStreamCallback catch I return after reporting the error, so BeginGetResponse no longer runs on a request that already failed.

The lookups still assume that id matches the list index. That holds only if ids are handed out in the same order as the Adds, which probably needs a check where ids are assigned. A test should fire many posts at once and assert that every result reaches finish with either data or "ERROR". It should also force a request-stream failure and assert that the handler is called once with "Error".